The gameplay test class has grown tests that re-check rules other tests already rely on, plus one that sleeps for a second and compares against a wall-clock stopwatch. The six-line combo scoring is also exercised step by step in the continue/stars tests, which reach the same 414 total. The result is a slower suite with a timing-sensitive test that can fail on a loaded machine. I want a leaner gameplay class that keeps only the loaded-board checks. The check that more than four lines sound the biggest explosion should not be lost.

The gameplay test class has a section of tests that set up a board the way a loaded game is set up, through `Load(GameData)`, and then drop pieces with `Drop`. Its header says these are boards set up as a loaded game is and "then played as the controller does". Several of them play the board rather than just load it. One fills rows and columns 0-2 apart from the 3x3 corner and drops a 3x3 piece. It checks the score of 9 + 60 + 150, the `brick_explode_5` sound and the lone block left at (6, 6). Another clears column 9 with a 1x1 and checks that the incomplete row 0 survives. A third checks that the game ends only when no tray piece fits. The last starts a real game and pauses, goes home, resumes, sleeps 1000 ms and asserts the increase in the recorded `GameDuration` falls between 1000 and a stopwatch reading.

That last test depends on wall-clock time: a thread sleep and a stopwatch bound. It is slow by construction and can misbehave when the machine is busy. The combo test repeats arithmetic the continue/stars test already runs. That test drops the same 3x3 onto a board that has the same 195 + 9 + 60 + 150 = 414 comment and checks the displayed score. So the combo scoring is pinned twice.

I would rather cut these from the gameplay class than rewrite them. The loaded-board tests that stay, such as the over-a-thousand milestone one, are really about loading, so the section header should drop the "then played as the controller does" part. Then it describes what remains.

Removing the combo test would drop the only assertion I know of that a six-line clear plays `brick_explode_5`. I keep it by adding an assertion to the stars test right after the 414 drop. It checks that `Engine.Sounds` contains an entry starting with `brick_explode_5`, compared case-insensitively, and the comment there gains a note that more than four lines sound the biggest explosion. The old test checked the sound only among sounds after a recorded count, through `Played(..., sounds)`. The new check looks at the whole sound list. A `brick_explode_5` played earlier in that test, before the drop, could then satisfy it. That still needs a look, though a big explosion before a six-line clear seems unlikely in that setup.

The column-clear case, the incomplete-row case and the game-over-only-when-nothing-fits case lose their direct tests here. Before removing them I still need to check that other tests cover a single column clearing, a partial row staying, and `InProgress()` turning false only once the last fitting piece is placed. The pause-timing behaviour after a board is left for the menu likewise needs a look for coverage elsewhere. If the gap is real, it should come back as a test that does not rely on sleeping.

What must hold afterwards: the stars test still sees the score reach 414 and the star label go to 3, and now also asserts the biggest explosion sound. The remaining gameplay tests still load boards through `Load` and finish with no entries in `Engine.Errors`.